Many UI helpers force callers to spell out arguments that almost always hold the same value: a photo toast with no action button, a rounded box with a one-pixel border, a plain series style. Call sites should be able to leave these out while rendering exactly as before.

Today `ShowPhotoToast(text, action, run, seconds)` requires `action` and `run` even when a toast has no button, so plain notices probably pass null twice. `Rounded(element, radius, fill, border, width)` likewise needs an explicit width, which is probably almost always 1. I want defaults instead of overloads: an overload per shape would duplicate signatures around one body. A default of null for `action` and `run`, and 1f for `width`, keeps a single method. The cost is that a caller skipping `action` and `run` but wanting a timeout has to pass `seconds` by name. I still need to confirm the toast body copes with a null `action` and `run` rather than assuming it does.

The same applies elsewhere: `SeriesStyle` gets a default `dash` of 0 and the local `Halo` a default alpha of 1. The tooltip colour assignments are also cast explicitly to `Color`. After that, call sites that pass the default values can be trimmed. A test should check two things. First, a toast shown with only text and a timeout appears and hides itself. Second, `Rounded` without a width gives the same border widths as an explicit 1f.